The discovery loop that broadcasts a request and collects device answers is hard to follow because its names say the opposite of what they hold. The endpoint that ends up carrying each responding device's address is named as if it were the local one. The loop flag called "done" is true while the loop is still going. The variable holding the current time is named "treatUntil". I want these names to match their meaning so the loop can be read and maintained safely, with discovery behaving exactly as it does now.

Right now the method builds localEndpoint on IPAddress.Any and respPort and copies it into an EndPoint variable, localEndpointEp. That variable is then passed by ref to udpSocket.ReceiveFrom, which overwrites it with the sender's address. After that it is cast to an IPEndPoint, and its Address and Port go into the DiscoveryResponse. So after the first receive it always holds the remote device, not anything local. The loop is driven by a bool named done that starts true and is set to false to stop, which reads backwards. Each pass takes DateTime.Now into treatUntil and compares it against end and send. The value is simply "now" and has nothing to do with "until".

The fix is a rename only: remoteEndpoint for the ref endpoint, running for the loop flag, now for the timestamp. I am keeping the endpoint seeded from localEndpoint instead of building a fresh placeholder. ReceiveFrom needs a non-null EndPoint of the right address family, and the current seed already gives it that, so changing it buys nothing. Setting the flag to false right before each break is redundant. I am leaving that pattern alone so the control flow stays the same. Every use of each name has to change together: both receive sites for the endpoint, both stop branches and the while condition for the flag, and the comparisons plus the resend rescheduling for the timestamp.

Since nothing should behave differently, a test should pin down three things. Each DiscoveryResponse carries the responding device's address and port. The request is re-sent once the send deadline passes, about every ten seconds. The loop exits when end passes or when status is STATUS_DONE or STATUS_INTERRUPTED, logging the matching message.